When a purchase order is uploaded, the header row written to co_t_order_main stores the master's valid date in the slot that should hold the source voucher number. The voucher reference is lost. The upload should also report failure by default until it actually succeeds.

The purchase-upload routine in BizCaiGouUpload builds an INSERT into co_t_order_main. It fills parameters 0 through 11 from the upload item, the department and a constant "0". The twelfth value, parameters[11], is currently set to item.master.valid_date. Judging by the order of the other fields, that column is meant to carry the external voucher reference. So each saved order ends up with a date where the voucher number belongs, and it can't be traced back to the originating document. The fix is to bind item.master.voucher_no there. I should still check the column list in strSql and the parameter's declared type and size, because a date-typed parameter would reject or mangle a string voucher number. Whether valid_date is still needed elsewhere in the insert also needs a look.

Separately, jr.bResult isn't set to a known value before the amount totalling begins. If validation passes but a later step throws or returns early, the caller may see whatever the result object held before. I'll explicitly set jr.bResult = false right after the validation region, so that only a completed path can set it to true. A test should upload an order and assert that the stored header row carries the master's voucher_no. It should also check that a failure after validation returns bResult false.